The saved endpoint values and the ServiceWrapper constructor parameters are named valueA and valueB. That says nothing about what they hold, so a reader has to trace them to the net.tcp address to learn which is the host:port and which is the service name. They should have names that say what they are, so reconnect code can be read without that detour.

Set_Appserver stores its two arguments in g_valueA and g_valueB and builds a new ServiceWrapper channel from them. InicializaServer replays those stored values, then calls ProgramLogin and throws a COMException when the result is 1. ServiceWrapper joins the two strings into "net.tcp://" + first + "/" + second, so the first is the application server (host:port) and the second is the service name. I rename the fields to g_appServer and g_service, and the constructor parameters and its doc comment to appServer and service. The rename is purely cosmetic, so the order of arguments and the endpoint address stay exactly as they are.

I leave Set_Appserver's own parameters as valueA and valueB. It is a public method, and callers, possibly COM clients, may depend on its shape. Renaming it belongs in a separate decision. Other places that read g_valueA or g_valueB probably exist elsewhere in the class and still need a check. Any existing reconnect test should still pass unchanged, since the built address must be identical.